In the Y-ordered afterimage sprite renderer, the local variable that holds the sorting order picked for the afterimage's sorting group is called minY. It actually holds the highest sortingOrder among the enabled groups, so the name misleads readers. It should be named for what it holds, with no change in behavior.

Right now the code takes the maximum over _sortingGroups with Max, counting a disabled group as 0. The result is stored in a local named minY and then copied into sg.sortingOrder. If that order is 0, sg.enabled is set to false, so the sprite sorts by its own order. The comment above already says it takes the highest sortingOrder, and the value is a sorting order, not a Y coordinate. So "minY" is wrong twice over: it suggests a minimum, and it suggests a position. Someone reading it could "fix" Max into Min or assume the value is in world units.

I'll rename it to maxSortingOrder and leave the expression alone. Inlining the expression straight into sg.sortingOrder would also remove the bad name, but a named local keeps the line readable. The empty-list throw and the treatment of disabled groups as 0 stay exactly as they are. Nothing else refers to this local, so no other code changes. Since behavior is unchanged, existing tests should pass as they are; no new test is needed.